When a run's background track plays through the revive, its second part (BG001_2) does not reliably begin when the first part (BG001_1) finishes: it can come early, late or not at all. The second part should follow the first seamlessly, in real time.

In AudioManager, when playBg2 is set and bg1 exists, playTime grows by Time.fixedDeltaTime on each pass. Once it reaches bg1.clip.length, the switch on BgSoundID moves on to "BG001_2". Adding a fixed step on every pass only measures elapsed time if the passes come exactly one fixed step apart. If this runs per frame, which is likely, the counter follows the frame rate and not the clock. Meanwhile the audio clip plays in real time whatever the game's time scale is. That scale is probably changed around the revive.

I'll add Time.unscaledDeltaTime instead, so the counter tracks real elapsed time like the clip does. Reading the AudioSource's playback position would be another option, but it is a larger change to the trigger than this one-line fix. A test should start PlayBg with a 1 s first clip and check three things. The clip is still BG001_1 at 0.9 s. It is BG001_2 at 1.1 s. And music.isPlaying is still true.